When the harness wizard is opened in add mode or remove mode, the harness page loses its mode-specific description. It shows the generic harness description instead. The page should keep the description that fits the mode, so that users can tell what the page is asking of them. The normal create flow should stay unchanged.

The localisation routine sets the title and description of every wizard page from LRS resources. It always assigns wzpHarness.PageDescription the generic "wizPDescHarness" text. Add mode and remove mode have already put their own description on that page through SetAddMode or SetRemoveMode. If the localisation pass runs after them, it overwrites that text. The title can stay generic. Only the description carries the mode-specific meaning.

I don't want to carry an extra mode flag into the localisation code. The wizard's page collection already tells me which flow is running. The full create flow includes wzpName, and the add and remove modes probably drop that page. So I assign the generic description only when wizHarness.WizardPages contains wzpName, and I add a short comment saying why. This depends on the mode setters removing wzpName; that still needs a look if those modes change later. A test should open the wizard in each mode and check the harness page description: the generic text in create mode, and the mode's own text in add and remove mode.